The commission statistics (提成统计) form in My Space is unreliable. The setup-type dropdown in the toolbar is never filled, so searching breaks when the form reads its selected value. After adding or editing a commission line, the form tries to refresh the enclosing My Space panel by walking a fixed chain of parents, which fails whenever the form is hosted differently. Column captions are read before the grid is ready. Grid rows should also use the standard control font. The form should open, search and save without errors, and My Space should always refresh afterwards.

Right now the load routine fills the employee combo through BuildEmpCmb but never touches tsCmbSetupType. The search method later calls this.tsCmbSetupType.ComboBox.SelectedValue.ToString(). With nothing bound, SelectedValue is null and the search throws. The fix is to bind the combo with the same BuildEmpCmb helper, fed from SetupIdType (SetupIdTypeId, SetupIdTypeDescrption). I'm using DbHelperSQL.Query directly because the telephone statistics form already queries that way. I still need to check that BuildEmpCmb takes the first column as value and the second as display, and whether an "all" entry is wanted.

Both the edit handler and the add handler do ((UCMySpace)this.Parent.Parent.Parent.Parent.Parent).updatecf() after FormSalStaticEdit closes. That hard-codes five levels of nesting. If the form sits at a different depth, or opens as its own window, the cast fails or a null Parent throws. It also throws after the user has already saved, so it looks like the save failed. I considered adding one more Parent or searching upward. Instead I'll go through Application.OpenForms and call updatecf on every control found by Controls.Find("UCMySpace", true). That works wherever the panel is hosted, and it is harmless when none is open. This lookup matches on the control's Name, so I need to confirm the My Space control is actually named "UCMySpace". Otherwise nothing refreshes, and the cast could fail if some unrelated control has that name.

In the search method, LoadColumnHeaders runs before the grid is bound and its columns are sized. Its result, headers, is only used in the row loop after that, so I'll compute it just before the loop, once the DataSource and column widths are set. It probably depends on the bound columns, or at least doesn't need to run earlier. The Com.TELMEBEX.AppCode.Utils using appears to be unused here, so I'll drop it, after checking that nothing else in the file relies on it. In the grid setup I'll set RowTemplate.DefaultCellStyle.Font to Control.DefaultFont so rows use the normal font.

To test: open the form and confirm the setup-type combo lists the SetupIdType rows. A search should run without a null reference and fill the grid. The column captions should still apply. Adding or editing a line should refresh My Space whether the form is embedded or opened on its own, and nothing should throw when no My Space panel is open.